CodeGraph has a reverse-edge lookup that answers "which edges point at this node", but nothing in the project uses it. It is dead API surface that costs a lazy index and maintenance. Drop it so the graph exposes only what callers actually need.

CodeGraph builds three lazy indexes in its constructor: _byId keyed by node Id, _outgoing keyed by SourceId, and _incoming keyed by TargetId. Each is exposed through Node, Outgoing and Incoming. As far as I can tell, Incoming has no callers, so the _incoming lookup and its public method are unused weight. Because the index is lazy it costs nothing at runtime until it is touched, so the reason to remove it is API clarity rather than performance. I will delete the field, its initializer and the Incoming method, and leave Node and Outgoing untouched.

Before removing it, I still need to search the solution, including tests and any tooling projects, for calls to Incoming. Since it is public, an external consumer could break. No new test is needed. The existing tests for Node and Outgoing should keep passing, and any test that calls Incoming has to go.